A scheduled task stored in the service's local schedule table dies for good the first time its run throws, for example when the pharmacy configuration has not loaded yet. Its background loop ends, nothing is logged, and the task never runs again until the service restarts. The scheduled dispense sync also assumes the pharmacy configuration is present. Stopping the service leaves the polling, dispense-sync and status timers running. A failing stored task should be logged and retried on its next interval. The dispense sync should skip cleanly while configuration is missing, and stopping should halt all timers.

When the service starts, it reads each row of the persisted schedule-task table and starts an endless background loop per task. Each pass checks that the task's key still exists, calls ProcessUploadData outside syncTaskGate, and then sleeps for the task's Interval. Nothing in the loop catches exceptions, so a single throw, such as the one raised when the pharmacy configuration is still null, ends the task. The exception is probably swallowed by the task machinery, so it is not logged either. I'll wrap only the ProcessUploadData call in a try/catch that logs ex.ToString() through logger.Error. The sleep and the key check stay outside the catch, so a failing run still waits its interval and still stops once its key is cleared. I don't want to catch around the whole loop. That would still end the task after a failure, and the goal is that it keeps retrying.

The scheduled dispense sync already returns early when it can't take the lock. I'll add a second early return when pharmacyConfig is null, with an info log. That is cleaner than letting the sync throw. It still needs a look whether the lock gets released on that path. That depends on how the surrounding finally handles lockTaken.

OnStop currently disposes only timer_fredNxt. I'll also stop timer, timer_syncDispenseData and syncStatusTimer, using null-conditional calls in case OnStart failed before creating them, and update the doc comment to match. A test should store a task while no pharmacy config is available, let the first run fail, then make the config available. It should check that the task runs again and posts the patients-add request, and clear the table afterwards so the loop exits.